The timestamp conversion helpers in HLWJGModel.ViewModel call `BelnoMex.CurrentTimeZone` to find the local 1970-01-01 epoch. That name is unclear and probably does not resolve, so the file fails to build. Both conversions need a working way to get the local epoch, and their results should not change.

Both the DateTime-to-long method and ConvertLongToDateTime build their epoch from `BelnoMex.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1))`. The comments say the epoch is meant to be local midnight 1970-01-01, offset by the machine's time zone rather than UTC. `BelnoMex` is an unclear identifier, and I don't expect it to point at a real type, so these calls probably break compilation. The clear intent is `System.TimeZone.CurrentTimeZone`, which has exactly this `ToLocalTime` member. I'm replacing the name in both places and leaving the rest alone: the local-time semantics, the dropping of the last four tick digits, and the "0000" string append that turns milliseconds back into ticks.

I could move to `TimeZoneInfo` or `DateTimeOffset` instead, but that could shift results around DST and is a separate decision. Other files may use the same name and still need a look. A test should round-trip a known DateTime through both methods and check that it comes back unchanged to the millisecond.